The name `_host` means different things across the socket code. In ScanHost and the socket client it holds a full websocket URL, and in the network-scan popup it holds a subnet prefix. Next to the real `host` field this is confusing and invites misuse. Each value should carry a name that says what it actually holds, with no change in behaviour.

ScanHost stores the bare address in `host`, and `Init` builds `_host` as `ws://{host}:{port}/TeltelinPOS`. That composed value is what `TryConnect` hands to `client.Open`. The socket client class does the same with its own `_host` string. In the scan popup, `_host` is the IP trimmed after its last dot, and it gets a counter appended per probe. So one name stands for a URL in two places and a subnet prefix in another. It also sits one underscore away from a field that holds something else, and that makes it easy to pass the wrong value.

I'll rename it to `url` in both socket classes and to `subnet` in the popup. I'll also rename the ScanHost constructor parameter from `ipBase` to `address`, because each instance receives one full address, not a base. The string composition and the `Open` calls stay the same. I should check whether any other file refers to these names, since some further files change as well. A rename like this needs no new test. A check that the built URL is unchanged would be enough.